The retro loans report (FormVALREREL500RetroLoans) runs its calculation off the UI thread, but parts of it still touch the form directly. The bare Refresh calls after the projection-term prompt and after the clipboard view are examples. Such calls from a worker thread can throw cross-thread exceptions or behave unpredictably. Every form update during the run should be marshalled safely onto the UI thread.

Right now, after qfunOpenAForm(Me, "GETONEVALUE") returns for the projection-term prompt, the code calls Refresh() directly on the form. It does the same after qsubViewClipboard() once smReportViewBigTitle is cleared. This procedure looks like it runs on the background thread. The surrounding code uses qsubPBarEndoThread and qsubThreadExError, so a direct Refresh is a cross-thread control access. The other partial-class files of this form are already being moved onto ModInvokeDelegates.ModInvokeFormStep(Me, ...) for the cursor, the ListView column headers, Label1 and the menu items, and the horizontal bar. So I'll wrap both Refresh calls in that helper with a lambda rather than add per-call InvokeRequired checks. One helper keeps the pattern uniform.

The prompt logic itself and the OK/cancel handling stay as they are. Only the repaint moves to the UI thread. I still need to check that ModInvokeFormStep behaves sensibly when it is already on the UI thread, and whether it blocks or posts. That matters because Refresh should finish before the loop continues. A test should run the report with the term prompt and the clipboard view and confirm there are no cross-thread exceptions.